Inserting items after the last row that matches a predicate in an observable collection has no test. I want a test showing the new items land right after the final match and before the rows that follow it. The change events must also replay to the same list, so grouped lists such as selected/available keep working.

The tests in ListBatchTests build an FAObservableCollection, attach a BatchRecorder, and check that the recorded change notifications replay to exactly the final list. InsertAfterLastAsync probably exists already, but nothing pins down where it puts items when non-matching rows follow the matches. This is the grouped-list case, where a "selected" section is followed by an "available" section. If the insert index were off by one, or the batched Add event carried the wrong starting index, a bound view would drift out of sync while the list itself still looked right.

I add one fact-style test. It starts with ["selected", "s1", "s2", "available", "a1"], uses the predicate StartsWith("s"), and inserts "s3". The list must become ["selected", "s1", "s2", "s3", "available", "a1"], and recorder.Replayed must equal the list. "available" does not start with "s", so the last match is "s2". That lets the test tell apart "after the last match" from "at the end" and from "after the first match". No production code needs to change.